When the app comes back from a pause with trackPauseEvents on, Flurry never resends the startup and level events marked as resumed. The resume branch clears appIsPaused, and that is the very flag Update checks. Resumed sessions should report these events once after each resume.

Today the resume branch of the pause handler sets appIsPaused to false, prints the resume message and starts a new Android session. Update, though, only acts when appIsPaused is true. It then clears appIsPaused and sets ResumedFromPause, startupEvents and trackThisLevel. So the condition is never true right after a resume, and the comment above it ("after a resume has set appIsPaused") describes something the code does not do. Making Update test for !appIsPaused instead would fire on every frame. Setting appIsPaused to true on resume would misstate the pause state.

I'll add a separate resumed flag. The resume branch sets it, and Update consumes it once: it clears resumed and leaves appIsPaused alone. If trackPauseEvents is off, resumed simply stays set, and that is probably harmless. A test should pause and then resume, and check that the resumed events go out exactly once after the resume and not again on later frames.